In the DiemHocSinh region, the XML doc comment explaining that each constant's value is exactly the procedure name sits below the first constant. So it attaches to the second constant, and the first one has no documentation at all. The comment should describe the whole group, starting with the first constant, so that IntelliSense and readers see it where the list begins.

Right now the region opens with a plain comment listing the DiemHocSinh_ prefix. Next comes DiemHocSinh_BangDiemTongKet_Source_HS_DanhHieu_TheoLop, and only then the summary block. The summary says each value is the database procedure name and that the constructor uses the same constant for the entry's Name and its drop statement. Because C# attaches an XML doc comment to the member that follows it, the summary currently documents DiemHocSinh_BangDiemTongKet_Source_HS_DiemTongKetHocKy_TheoLop, not the first constant. A reader scanning from the top also meets the first constant before the note that explains it.

The fix is to move that first declaration below the summary, keeping its name and value exactly as they are. I could instead copy the summary onto every constant, but that repeats text. Since the note describes the whole group, one block at the start fits better. Nothing else should need to change, because the order of static field declarations is unlikely to matter here. I'd still glance at the constructor to make sure it doesn't depend on declaration order, for example by reflecting over the fields. There is no behaviour to test. A build check that the field still exists with the same value is enough.